Across the battle code, local variables have misspelled or misleading names. Examples are a target array called `targes` in the giant-seed item handler and a player object called `enemy`. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly as it is.

In the giant item handler, the one-element array that holds the player's own object is named `targes`. It is passed with `PlayerAction.ActionData.Giant` to `PlayerAction.play`, so the player who picked up the seed grows. The name is just a typo for "targets". I'm renaming it in all three places it appears. `player.gameObject`, the effect call to the BattleAnimeManager, and the play call are left as they are. The same misspelling sits in the throw handler, next to an object named `tue`, so I'm fixing both spellings in one pass.

Other spots get the same treatment, for example `hour` for a best time, `weight` for a chair, and `posion`. Renaming a public parameter such as `Broken`'s only matters to callers that use named arguments, and that still needs a check. Nothing should change at runtime, so compiling cleanly and confirming that the giant and throw actions still target the player is what verification needs to pin down.